The AI skill-selection code in this file still reads a skill instance's raw cooldown field. The newer AI routine reads cooldown through the skill instance's accessor instead. The AI should judge "still cooling down" the same way everywhere, so it never picks a skill it shouldn't.

Today this file reads `rCd` on `Game_XSkill_Inst` in three places. In the random branch, the skill taken from `activeSkills` via `LoadOrDefault` is dropped when `rCd > 0`. The forward and backward scans over `skillInstances` take the first "cast" skill with `rCd <= 0`; the backward scan starts from the end, so it finds the last such skill. The new `checkAiProg` already checks `Cooldown` on the same type. If this file keeps using the raw field, the two paths could disagree, for example when cooldown is tracked or adjusted behind the accessor. So I switch all three reads to `Cooldown` and keep the comparisons exactly as they are: greater than zero drops the skill, zero or less allows it.

I only change the read, not the selection logic, so which skill wins stays the same. One thing needs a separate look: `CurrentSkill2` is dereferenced right after `LoadOrDefault`, which can return null. I also need to confirm whether anything else still reads `rCd`. Tests should check three cases. A cast skill with positive cooldown is skipped. One with exactly zero is chosen. The backward scan picks the last eligible skill.